The settings for the blank space around balloon text are named as if they were about "spikes". Both dialogs label them as margins: the settings dialog says 台詞の余白（左右・上下）, and the dialog for editing a single line of text says 文字の余白（左右・上下）. Their doc comments all say 小説 仲介者, which explains nothing. This makes the code hard to follow. It is also easy to mix up the default margin with the per-balloon value passed to the edit dialog. The names and comments should say what these values are. Nothing about behaviour should change, and existing saved settings files must still load.

Today AppSettings holds two pairs of integers, SpikeX/SpikeY and SpikeOffsetX/SpikeOffsetY, each defaulting to 10. The first pair is the margin a new balloon starts with. The SerifuBox constructor copies SpikeX and SpikeY into its own spX and spY. The settings form edits that pair through txtSpikeX and txtSpikeY, checks them with readNumber against label4, and the save/load code writes them out. The second pair is only a go-between. SerifuBox puts its current spX/spY into SpikeOffsetX/Y before opening SerifuEditForm. The form edits them in its own txtSpikeX/txtSpikeY boxes, and SerifuBox reads them back if iCancelSerifu is still 0.

Nothing is broken in behaviour. The problem is vocabulary. The values are plainly margins: the labels next to the boxes say so, and they are used as padding around the text. Yet every identifier calls them spikes, and all four doc comments carry the same unhelpful text. Someone reading SerifuBox cannot tell from the names that SpikeX is a default and SpikeOffsetX is a per-edit handoff. "Offset" even suggests a position, which it is not.

I'm renaming the default pair to MarginX/MarginY with comments for the left-right and top-bottom margin. The go-between pair becomes SerifuMarginX/SerifuMarginY, with comments that still say it is a 仲介者. That keeps the two roles visibly apart. The text boxes in both forms become txtMarginX/txtMarginY, including the designer's Name strings and the Controls.Add calls, so the field name and the control name agree. I'm keeping locations, sizes and tab indexes as they are. I'm also leaving the local spx/spy variables and SerifuBox's spX/spY fields alone. They are short-lived or internal, and renaming them would widen the change for no clarity gain.

The main edge case is the settings file. The writer emits elements named "spx" and "spy", and the reader switches on those same strings. If I renamed the XML elements too, every user's existing file would silently fall back to whatever MarginX/MarginY held before loading. So I keep "spx" and "spy" as the on-disk keys and only change which static they map to. The fallback block that fills in defaults also needs its assignments pointed at MarginX/MarginY, still with 10. The readNumber validation in the settings form and the int.TryParse check in SerifuEditForm keep their messages and labels.

The other things that must move together are every reader and writer of the four statics: the settings form, SerifuEditForm, SerifuBox's constructor and edit path, and the save/load code. The compiler will catch any missed static. It will not catch string lookups. The UI test reaches into SerifuEditForm with ProgramHost.Field<TextBox>(f, "txtSpikeX"), and that is resolved by name at run time. Those strings have to become "txtMarginX" and "txtMarginY", or the test fails only when it runs. I should also search for any other tests or helpers that look up these fields by string.

For tests, the existing serifu edit test is the one to pin the rename. It sets both margin boxes to "20" and clicks OK, so it proves the renamed fields exist and that the value travels back through SerifuMarginX/Y into the balloon. A save/load round trip of the settings would be worth having as well. It should check that a file with spx/spy elements still fills MarginX/MarginY, which guards the compatibility choice.